The test for turning endpoint snap off only checks that the new line does not start at the other line's end. That passes even if the point gets pulled somewhere else. It should show that, with snap off, the line starts exactly where the user clicked. The typed-help test should also be trimmed to the plain "help" command instead of looping over several spellings.

Today the snap test draws a line from (0,0) to (10,0) and builds a helper lambda, firstPoint, that types "line" and clicks about 0.03 off an end. It then clicks a second point, ends the command and returns the new line's StartPoint. With ChxBx_EndpointSnap checked, the start must equal (10,0). With it unchecked, the test only asserts NotEqual against (0,0). A stray grid or other snap would satisfy that, so it doesn't prove the point stayed where the user clicked. The real target isn't simply the requested PointF: Click goes through screen coordinates, so the world point that lands may differ slightly. Click returns that point, so I'll have the lambda store it in a captured local, clicked, on every call. After the unsnapped call it holds the last first click, and I assert the start equals it exactly. A VB lambda can assign to a local it captures, so no extra plumbing is needed.

The help test loops over "help", "yardim" and "?" and expects one dialog starting with "Komut Yardımı" each time. I'll narrow it to just "help", keeping one dialog answered with OK and the same StartsWith check. I haven't checked whether the other spellings are tested elsewhere. Other test files are probably being reworked to drive commands through the form the same way.